Jumping to an issue from the issue wheel puts the camera on the new page, but reading does not carry on from there. The next Space press moves on from the waypoint the reader was at before the jump. The boss conversation on the adventure page has a similar problem: it does not block the ladder triggers while it is open. When the player comes back to the boss after the dialog is used up, nothing should hold them. I want reading to continue from the jumped-to page, the boss dialog to hold input only until it ends and only the first time, and tests to pin all of this down.

When the page-jump code in NewComicInputHandler has a target point, it places ComicCamera at that point's position plus 3.5 units up and then sets Page. It never updates CurrentWaypoint, so the handler's idea of where the reader is stays stale. The issue-wheel test shows this today: after the press on issue 2, the handler reports Page=3 next to an old waypoint. The fix I want is the obvious one. Assign CurrentWaypoint = point in the same branch that moves the camera, so the next advance starts from the page the reader can see.

In TutorialScript, the Page12_Adventure_Computer_Boss case turns InputEnabled off, starts the boss dialog tree and turns input straight back on. Its own comment admits the block only covers the synchronous part of StartDialogTree. I could hand back input from inside the dialog system, but StartDialogTree already accepts a callback, so the simplest route is to pass one that sets InputEnabled true when the dialog ends. There is one edge case. If the dialog's KeyLock is already in usedLocks, the dialog shows nothing and the callback may never fire, so input would stay locked forever. To cover that, the initial value of InputEnabled should be whether usedLocks contains BossDialog.KeyLock. That keeps input on for a repeat visit.

For the wheel scenario I am extending the script. After the jump it clicks IndexButton, presses Space and shows the handler again. The first handler line should read Page=3 with Page2_1, and the second Page=4 with Page2_2. Moving the camera this way also changes where Page_02 lands on screen, so the expected mouse position becomes 512,484. While I am in that test, I am also pinning how fast the wheel is left spinning after the fast drag. I read the first Rigidbody line, parse the velocity inside its parentheses with the invariant culture, and require its planar magnitude to sit between 9.9 and 10.1.

For the boss I am adding a new scenario. It climbs up, comes down to the boss, presses Space five times through the dialog, takes the boss ladder, then goes up and down again. The handler should first sit at the boss waypoint, then at the third waypoint once the dialog is over. On the second visit the ladder should move the reader on at once, so the third handler line also reads the third waypoint. Nate_portrait_2 should appear exactly once, which proves the used dialog stayed shut.

Other timing-sensitive behaviour probably needs a look alongside this, such as the camera shake and the menu close timer, since those are nearby spots where state can slip. The two scenarios above are what this test file has to lock in.